The HL7 structure classes hard-code the segment separator as the magic number 13 (as `(char)13` or `Convert.ToChar(13)`) in every `StructureToString`. This makes the intent unclear and scatters one value across many files. Every place should refer to the carriage return by one shared, named value instead.

Right now `StructureToString` in this group class builds the output by putting `(char)13` before the specimen information segment. It also keeps a local `eCH` set to `(char)13`, which is probably used for the PRT segments. Many other structure classes repeat the same literal under names like `cr`, `sep`, `seg_delim` and `segmentSeperator`. Some use `(char)13` and some use `Convert.ToChar(13)`. The value is correct; it is just an unexplained number duplicated everywhere.

I will replace each literal with `HL7Constants.ASCII_CR` and keep the existing cast or `Convert.ToChar` call as it is. That keeps this change mechanical and leaves the output the same. I need to check that `HL7Constants` is reachable from each file's namespace. I also need to check that `ASCII_CR` has a type that both `(char)` and `Convert.ToChar` accept. A test should serialize a populated structure and confirm the exact string is unchanged, including the leading carriage return before each segment.